The skill classes reach the area-of-interest scanner and the hit-position helper through the cryptic inherited fields `af` and `ag`. Anyone reading Skill1Normal, Skill2Normal, Skill4Normal or Skill5_3 has to look up the base class to learn what these are. I want the shared fields given descriptive names so the skill code explains itself. Behaviour must not change.

Every skill subclass uses two fields that probably live on the shared `Skill` base. `af` supplies `GetAOIList()` and `Scanning()`: the skill rescans only when the list is empty, then pulls objects within distance 10 of the player. `ag` supplies `Gettest1()` as the pull destination and `Gettest()` as the centre passed to `harm.Skillround`. The names say nothing about these roles. I am renaming them to `aoi` and `testPosition` where they are declared. A local alias or comment in each skill would only hide the problem. The rename keeps every call and argument the same: same methods, same order, same `< 10` check, same `Invoke("Sethure", huerTime)` chain.

Every use has to move with the declaration, or the build breaks. That covers the pull loop and `Sethure` in Skill1Normal and Skill2Normal, `Sethure` in Skill5_3, `CanStartSkill` in Skill4Normal, and probably other skills and prefabs that I still need to grep for. If the fields are serialized, renaming them may drop inspector references, so that needs a check. A test should confirm that the scan-when-empty fallback and hit positions are unchanged. I am also removing Skill2Normal's unused `using Protocol;`.